The end-to-end tutorial test currently stops once the player reaches the shop step after the four training turns. That leaves the rest of the tutorial unchecked: opening the shop, receiving the gifted money, returning home, entering the battle, playing the slot machine, and the final completion. A regression in any of these late steps, such as a missing payout, a stuck screen or a tutorial that never marks itself finished, would go unnoticed. The test should drive the tutorial through to the end and confirm that it completes with the player back at home.

Right now the test walks the tutorial up to the point where `TutorialManager.CurrentIndex` reaches `HomeShop`, the footer is active and the log contains "Tutorial_11". After that it ends. The remaining steps of the tutorial have no coverage, including the completion flag `TutorialManager.IsCompleted`. I want to extend the same test instead of starting a new one. Every later step depends on the state the earlier steps build up, so reaching it again from scratch would only repeat the earlier flow.

I'll keep the existing helpers (`Step`, `WaitFor`, `Wait`, `Do`, `Shows`, `PlayerLoop.RunUntil`) and follow the homeTalk labels in order. For the shop, I check that the index moves to `Shop`, that the shop list prefab appears, and that the "Present Spirit" step raises `SaveData.BaseData.Money` by exactly 2000 over a value read just before it. Reading the money right before that step keeps the check independent of how much money the earlier steps leave behind. Then "Next_Home" should set the index to `HomeBattle`, and the shop list should close.

The battle is the fragile part. The slot machine has its own state, so before each click on start I'll wait until the `SlotMachineController` is in `MachineState.Wait`. Clicking while the reels are still spinning or settling would probably be ignored and throw the count off. For each of five spins I press start, then the three stop buttons, with short waits in between. Afterwards I assert that `Settings.Rotate` equals 5, which makes sure each spin really registered rather than only checking that the clicks were sent. The controller type lives in `JALRERA.Slot`, so I'll refer to it by its full name.

To finish, the test confirms that the slot is gone and the footer is back, then that `TutorialManager.IsCompleted` is set while the home talk still shows. The waits allow up to 30 seconds, because the scene transitions may take a while. Each `RunUntil` has a message so that a failure points to the stage that broke. No production code needs to change.